The ElreVia platform namespaces this plugin depends on have moved from the `_3S.ElreVia.*` prefix to `PELTELOR.ElreVia.*`. The plugin still imports the old names, so it no longer builds against the current platform assemblies. It should reference the new namespaces so it compiles and runs again.

This file imports several platform namespaces under the `_3S.ElreVia` root: Core, Core.ComponentModel, Core.Components, Core.Objects, POUObject, ApplicationObject and LibManObject. The host platform now exposes these under `PELTELOR.ElreVia` with the same sub-namespace structure, so the old `using` directives no longer resolve. I keep every suffix and only swap the root prefix. The `ELREVIA.*` project namespaces and the System imports stay as they are.

I could add a namespace alias or a global using, but a plain rename matches what the rest of the project needs and keeps imports readable. The same rename has to go through every file that references the old root. That includes fully qualified uses in code, not just `using` lines; for example, `ComponentModel.Singleton.InjectDependencies` elsewhere is written with the full namespace. I still need to check resource files, project references, and any reflection or string-based type names that might embed `_3S`. The main test is that the solution builds with no `_3S` references left, and that the plugin still loads and resolves its injected dependencies.